This view model fails to build once the UI is restructured: the types it took from the core pack namespace now live in the UI's own model namespace, and its full refresh of bindings no longer compiles. It should build and still refresh every bound property and command as before.

The refresh handler posts to the dispatcher with BeginInvoke. It calls OnPropertyChanged(null) to tell bindings that every property changed. Then it calls NotifyCanExecuteChanged on UpdateCommand, ResumeCommand, InstallCommand and the other commands. The file still imports DalveLio.Core.Pack, but the types it uses from there now probably live in DalveLio.UI.Model. The plain fix is to change that import and not qualify each use. I still need to check that no other member from Core.Pack is left in this file. The bare null probably fails because OnPropertyChanged is now reachable through more than one overload, such as a string name and an event-args object, so the call is ambiguous.

Casting to (string)null picks the name overload and keeps the old meaning, where a null name means all properties changed. Passing an empty string would also mean all properties, but the cast keeps the value exactly as it was. A test should check that the refresh raises PropertyChanged with a null property name on the UI thread and that each command re-evaluates CanExecute afterwards.